The organisation list is still rebuilt from the old defaultinfo table and its isdefault column. Organisation data now lives in OrgList, which marks the default group with a defaultgrp column. The loader should read from there. Otherwise the list comes back stale or empty, or the load fails and returns null.

The loader runs "select localcode, isdefault from defaultinfo;" and builds one organisation per row with a non-empty localcode. Each entry carries that code's experts, departments and subjects. An empty table gives an empty list, and a failure gives null. Organisation storage has moved to the OrgList table, where the default flag is a column named defaultgrp, so this query points at the wrong source. I'm changing the query to select localcode and defaultgrp from OrgList. I'm also updating the summary comment so it names OrgList rather than defaultinfo. The read loop and the local defaultgrp variable stay as they are.

One edge case stays as it is. Because the values are declared outside the loop, a NULL in either column carries over the previous row's value. Whether anything else still reads defaultinfo or isdefault, such as schema creation or writers, needs a look. A test should load from a populated OrgList, check that rows with an empty localcode are skipped and that the default flag comes through, and check that an empty OrgList gives an empty list.